The address-list conversion code is harder to read than it needs to be. The loops use "<= Length - 1" bounds, and the array is sized with a checked unsigned "Length - 1 + 1" expression plus a comment to explain it. Please make it plain, idiomatic C# with the same behaviour.

Right now the getter builds a string array the same length as addressList and fills it with a loop that runs while index <= result.Length - 1. The setter first returns early for one case. Otherwise it allocates an IPAddress array of checked((uint) values.Length - 1u + 1u) elements and parses each value with IPAddress.Parse in the same style of loop. The unsigned arithmetic has one effect: with zero values, 0u - 1u would throw inside a checked context. That possibility is probably why the early return exists, but I still need to confirm what that guard tests. The comment admits the expression is just values.Length.

I'll size the array with values.Length and write both loops as index < Length. For any length of one or more, the iteration and the results stay the same. A test should round-trip a few address strings through the setter and getter and check that order and count are kept, and it should cover an empty array. The related comparers get the same tidy-up: the SpecialName attributes go and the null checks become plain ones.